Two problems need fixing in the in-game battle screen. Pinch-to-zoom on the map almost never works. It only responds if both fingers touch down in exactly the same frame, so placing one finger and then a second does nothing. Separately, the battle unit list keeps showing data from the first battle after later battles load. Zoom should work whenever two fingers are held on the map, and the unit list should always reflect the current battle.

In FixedUpdate, when we're InGame, DragMap is enabled and there are exactly two touches, ProcessPinchZoom is called only if both touches report TouchPhase.Began. That is a single-frame coincidence that rarely happens. Even when it does, it is the one frame where neither finger has moved yet, so a pinch is practically impossible. I want to call it when both touches are Moved or Stationary, which means both fingers are held down. This also keeps us away from the frames where a finger begins, ends or is canceled, since a delta computed there would jump. A test should cover staggered finger placement starting a zoom, and a lift on one finger not producing a zoom step on that frame. I should probably check whether ProcessPinchZoom relies on deltaPosition in a way that assumed the Began frame.

In the battle unit setup, the BattleUnitHandler is added to Battlefield.UI.BattleUnits once. mCombatIssue is only set inside the null branch, so later loads keep the first battle's combatIssue. The component reuse is fine. The bug is only that the assignment is conditional. I'll move it after the null check so it runs on every load, right before Owner is set. I still need to check whether the handler caches anything derived from mCombatIssue that needs refreshing. A test should load two different battles in sequence and confirm the handler holds the second one's combatIssue.